After saving and loading, the player's staff and game teams come back wrong. A game whose team has an empty slot can pick up a staff member from an older save that used the same game number. Staff who were assigned to a project that was never launched, or who worked on a game that is now finished, can still count as busy after loading. Once loaded, only the people on games that are actually in development should be marked as working, and empty team slots should stay empty.

When the player's company games are saved, each team member (Dev1/Dev2, Designer, PM, Marketer) is written with PlayerPrefs.SetInt only if that member is not null. The keys are built per game number, so when a slot is empty nothing is written and the key from an earlier save survives. On load that stale index is read back and puts a person into a slot that should be empty. The simplest fix is to delete all eight keys for the game just before the conditional SetInt calls. That clears the slot without changing the key format. Writing a sentinel value such as -1 would also work, but the loader would then have to recognise it, so deleting is less invasive.

The second problem is the isWorking flag on staff. An unlaunched project is not saved, yet its staff can come back still flagged as working. That leaves them stuck and impossible to assign. Rather than trust whatever the saved flag says, I rebuild it once the load has finished. I clear isWorking for everyone in Player.MyCompany.CompanyStaff, then set it to true for each non-null team member of every game in GroupManager.Instance.OnDeveloping. This has to run after OnDeveloping and the staff references are restored, so I put it at the end of that loading region, before the 0.85 progress step. Doing this assumes that working on an in-development game is the only reason anyone is busy. That probably still needs a check, for example for training or other activities.

A test should save a game with an empty slot over an older save that had that slot filled, reload, and check that the slot is null. A second test should save while a project is unlaunched and check that its staff come back free while the developing teams stay busy.